In the FeScript novel text component, the margins set on a text box do not fully take effect. The left and top margins are applied, but text can still run into the bottom margin area. Text layout should respect every configured margin, so that the visible text area matches the box minus its margins.

In both places where the text area is set up, the code builds a start corner `position` and shifts it by `marginX1` and `marginY1`. It also builds a second corner `position2` and pulls it in by `marginY2`. Then it throws `position2` away and passes the raw `Size` to `novelLayer.SetTextArea`. The bottom-margin work is dead code, and the end of the area comes from the unadjusted size. The fix is to pass `position2` as the second argument in both the first setup path and the one that also updates `AlignSize`/`SetBounds`. That assumes `SetTextArea` takes a second corner, not a width and height. I need to confirm this in `novelLayer` before relying on it. If it actually wants a size, the right fix is to subtract the margins from `Size` instead.

I also want to check how `position2` gets its x. If nothing applies a right margin to it, the right side may still ignore its margin. That check belongs to the lines just above. `AlignSize` and `SetBounds` keep using `Size`, which seems right, since only the text area should shrink. A test should set nonzero margins on all sides and assert that wrapped text never goes below the bottom margin, and that zero margins still give the full area.